The completion events on the DynamicsGP web service client are each written out by hand with custom add and remove accessors that route to private delegate fields with short, unclear names. Across the partial class this is a great deal of repetitive code, and it is easy to pair an event with the wrong field so that handlers fire for another operation or can't be detached. The events should be plain, ordinary C# events that behave the same for subscribers but are short, consistent and hard to get wrong.

Right now every asynchronous completion event in this part of the class, from DeleteApplicantCompleted through GetApplicantWorkHistoryListCompleted, has an explicit accessor pair. Add calls CombineHandler with a ref to a private field and remove calls RemoveHandler with the same field; the fields run fi, fj, fk and onward through gh. Other parts of the same partial class do the same job three different ways: one goes through ChangeHandler with a boolean flag and a compare-and-swap loop, another writes `this.ag += value` directly, another `kn += value`. The comments scattered over them mostly warn about one thing, that add and remove must name the same field and that no two events may share one.

That warning is the real problem. Correctness depends on dozens of hand-matched pairs of two-letter names, and nothing checks them. A single typo makes a handler impossible to remove or makes it fire for the wrong operation, and a reader can't tell which field belongs to which event without cross-referencing. The accessors add nothing beyond what the compiler already provides for a field-like event.

So I'm turning each one into a field-like event declaration. The C# compiler then generates the backing field with the event's own name and emits add and remove accessors that update it atomically with a compare-exchange loop, which is what the ChangeHandler helper was doing by hand. The observable behaviour the comments describe still holds: adding the same handler twice makes it run twice, removing takes away only the last matching entry, and removing a handler that was never added does nothing and throws nothing. I'd rather not keep a shared helper with a cleaner name, because the boilerplate itself is the source of the mismatches; the declaration form makes the one-event-one-field pairing structural. I'm applying this across all the partial files at once so the class ends up with one consistent style.

The part that needs care is the raise side. Whatever code fires these events, probably the per-operation completion callbacks, currently reads fi, fj and the rest directly. Once those fields disappear, each of those sites has to read the event by its own name instead, copying it into a local before the null check and invoke as before. I need to go through every one of them and confirm that each callback now reads the event matching its operation, since a wrong mapping there would recreate the very bug I'm removing. The old private field declarations have to go too, or they'll linger unused. CombineHandler, RemoveHandler and ChangeHandler probably have no remaining callers afterwards; that still needs a look before deciding whether to delete them.

Edge cases are few because the public surface doesn't change: every event keeps its name and its delegate type, so subscribers compile and behave as before. Within the class the event name now denotes the delegate field, which is what lets the raise sites refer to it directly. Thread safety of subscribe and unsubscribe is no worse than the hand-written compare-and-swap version.

A test should pin down, for a few representative events in each style the class used, that a subscribed handler runs when its own operation completes and not when another does; that a handler added twice runs twice and needs two removals; that removing an unknown handler is a silent no-op; and that an operation completing with no subscribers does not throw.